The interop wrapper classes for the item output data types are cluttered with casts that do nothing. Values that are already native pointers get cast to IntPtr again before a dereference, wrapper objects get cast to their own base type before being passed on, and some pointers pass through void* on the way to another pointer type. This makes the field accessors and property getters harder to read and review, and hides the part that matters: the offset arithmetic. I want these redundant casts gone across the wrappers, with every read, write and native call behaving exactly as it does now.

In this file, each value-type property getter calls il2cpp_runtime_invoke, checks for a native exception with RaiseExceptionIfNecessary, and then unboxes the result. The unbox call already returns a native pointer, yet the code casts it to IntPtr again before converting it to int* or bool* for the dereference. The backing-field accessors follow the same pattern. They take the object pointer from Il2CppObjectBaseToPtrNotNull, cast it to IntPtr (which it already is), add the field offset from il2cpp_field_get_offset cast to int, and then dereference the sum as int*, bool* or IntPtr*. The inner IntPtr cast changes neither the type nor the value, so all it adds is parentheses.

The fix is to drop that inner IntPtr cast in each place and leave the rest alone. The one thing I have to get right is precedence. A cast binds more tightly than +, so the old form cast the pointer and then added the offset. In the new form the sum itself must stay parenthesised, so that the dereference cast applies to the pointer plus the offset and not to the pointer alone. IntPtr plus int is still byte-wise addition, so the computed address is the same. I keep the explicit int cast on the field offset, because I am not changing its type and the addition relies on it.

I could rewrite the getters to do the arithmetic through byte*, the way the write-barrier setters for the string and Sprite fields already do. That would be a wider rewrite, and it would mix a readability cleanup with a change to how addresses are formed. Instead I leave those setters exactly as they are: they pass the object pointer and a byte*-computed field address to il2cpp_gc_wbarrier_set_field. The value-type setters for ItemCount, ItemWarehouseCount, IsSelected and MaxCount lose only the same inner cast. They still write in place with no barrier, and the bool setter still stores a single byte at the offset. The Sprite backing-field getter keeps its mapping of a zero pointer to null.

The same kind of noise exists in the sibling wrappers. OutputPlaneItemData and OutputItemBagData pass `this` through a cast to Il2CppObjectBase before calling Il2CppObjectBaseToPtrNotNull, even though they already derive from it. The interactor goes through void* before casting to byte* or IntPtr*. Those should get the same treatment. Once no cast names Il2CppObjectBase, the InteropTypes using directive in OutputItemBagData becomes unused and should be removed. The remaining wrappers probably follow the same pattern and still need a look so the cleanup is consistent. I must also keep the first, discarded Il2CppObjectBaseToPtrNotNull call in the getters, because it throws early when the wrapper has no live pointer.

On edge cases, everything here depends on Il2CppObjectBaseToPtrNotNull and il2cpp_object_unbox returning IntPtr. If either returned something else, removing the cast would either fail to compile or change the arithmetic. Their signatures need a quick check before I trust that the change is type-preserving. Operator precedence is the other risk, which is why I want each dereference target to stay wrapped in its own parentheses.

A test should pin down that nothing observable changes. For a live object, each getter (ItemCount, ItemWarehouseCount, IsSelected, MaxCount) should return the value the native side holds. Each backing-field accessor should read back what its setter wrote, for both int and bool. The string and Sprite fields should still round-trip, with null staying null. The project should also build cleanly with the removed using directive.